The icon combo box setup in FillIcons casts `Icons.RGB` and `Icons.INFRA_RED` to `Icons` before calling `GetResourceString`, even though they already have that type. The same redundant casts turn up in other forms. They make the code harder to read. Please drop them without changing what the combo boxes contain.

FillIcons clears cmbIcon and adds two CmbObject entries. Each entry takes an integer index from `(int)Icons.RGB` or `(int)Icons.INFRA_RED` and a label from `((Icons)Icons.X).GetResourceString(...)`. The value is already of type `Icons`, so the inner cast does nothing. The extension method should resolve the same way without it, so the localized label and the index stay identical.

I keep the `(int)` casts on purpose. CmbObject probably needs an int index, and an enum does not convert to int implicitly, so taking those out would likely fail to compile or pick a different overload. I do the same cleanup in the sibling forms: casts like `(TTDevice)`, `(TTScreenDevice)`, `(Enum)`, `(byte)` and `(Int32)` on values that already have the right type or literal. Removing `(byte)` from a literal, or `(Enum)` from a call, could change which overload is chosen, so each of those needs checking. No behaviour test is needed. It is enough that the build succeeds and each combo box lists the same items, in the same order, with the same text.